This file still imports the CustomCrossPlatformStorage, MyStorageEX and sydedex_goooooogle.System namespaces. The project is moving off those packages, and these leftover imports would keep the build tied to them. The file should compile and behave exactly as before without them.

The file's using block includes CustomCrossPlatformStorage and MyStorageEX next to ArabicSupport, Facebook.Unity, Firebase.Analytics and MideRel, plus sydedex_goooooogle.System near the PirateKings signal namespaces. The purpose of that last namespace is unclear from its name. The wider effort gives the game its own helpers for JSON, collection checks and promises, under MideRel, MideRel.Extensions, Nortaria.Promises and PirateKings.Utils. That should let the old packages go. This file is one of the places still importing them.

I could keep the imports until the packages are physically deleted. But that hides any real dependency until the last moment, so I drop the three directives now and keep MideRel. Before that, I need to check every identifier in the file that might have resolved through those namespaces, such as extension methods, storage calls or JSON helpers. An extension method that quietly disappears fails the build, or resolves to a different overload with the same name. That is the main risk. The check is a clean compile of the project. A search for any remaining references to these namespaces elsewhere in the project still needs doing too.